The NSX Policy cmdlets declare their "Invoke" verb through VerbsCommon, but PowerShell defines Invoke under the lifecycle verb group. The cmdlet attributes should use the correct verb group so the module builds cleanly and stays consistent with PowerShell's verb conventions.

Every Invoke-style cmdlet here, such as InvokeOrgsOrgIdProjectsProjectIdInfraReadTier1InterfaceGroup, declares its CmdletAttribute with VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a member of VerbsLifecycle, not VerbsCommon. So these references probably fail to compile with a missing-member error, unless some local type shadows VerbsCommon, which I still need to rule out. Both constants resolve to the same text, "Invoke", so switching to VerbsLifecycle.Invoke leaves every cmdlet name unchanged, including Invoke-OrgsOrgIdProjectsProjectIdInfraReadTier1InterfaceGroup. SupportsShouldProcess, ConfirmImpact, OutputType and the class names also stay as they are.

I could drop the constant and write a literal "Invoke" string instead, but the other verbs use the typed constants, so I keep them. The same mistake is repeated across many files in the Policy, Infra and GlobalInfra namespaces, so I will search the whole project for VerbsCommon.Invoke and fix every occurrence, including the ones just above conditional-compilation blocks. A test should check that the project builds and that Get-Command still lists each cmdlet under its exact Invoke-prefixed name.